The comments above the lobby chat and infinite-leaderboard tests start with tags like "C1:", "C2:", "R1:" and "R3:", and one test carries only a bare "C3" with nothing after it. These tags point to a numbering scheme that the test file does not explain, so a reader gets nothing from them. "C3" also labels two different tests. Each test comment should just describe the behaviour it checks, and a comment that is only a tag should go. The point is to make the test suite easier to read and keep up to date.

Right now several [Fact] methods in this test class carry a short comment that opens with a code. StartSubscribesToTheLiveChannels starts with "C1:". ChatPanelShowsBufferedAndLiveChatsButNoNotices starts with "C2:". EmptyTooLongAndTooSoonChatsAreNotSent and ChangingChannelChecksTheNumberAndMovesTheListening start with "C3:" and "C4:". The leaderboard and guild ranking tests start with "R1:" through "R3:". SentChatReachesTheChannelWithMyNameAndCard has just "// C3" and no text at all. The codes are probably references to some list of chat and ranking requirements. Nothing in the file says what they mean, and "C3" is used twice, so they add noise and can mislead.

I will remove the code prefix from each comment and keep the description that follows it. I will capitalise the first word so each comment reads as a plain sentence. The bare "// C3" has no description, so I will delete it rather than write a new one. The test name SentChatReachesTheChannelWithMyNameAndCard already says what it checks. I thought about the other route, adding a legend that explains the codes, but that would mean keeping an outside numbering in step with the tests for no clear gain. The descriptions already carry the meaning.

The guild ranking comment runs over two lines. Only the first line has the "R3:" prefix, so the second line, "each under its own label.", stays as it is. I will not change any wording beyond the prefix. That keeps details such as chat_message_limit_length, chat_message_limit_time, the 1..10 channel range and LIVE/chanelN as they are now, including the unusual spelling of chanel. That spelling probably matches a real channel name, so fixing it in a comment could make the comment wrong.

No other file changes along with this one. I should search this file for the same C and R codes so that no stray reference to a removed tag is left behind. This is a change to comments only. The test bodies and the [Fact] attributes do not change, so no new test is needed. The existing tests should pass exactly as they did before.